When a BTX file is opened, edited from a PNG and then saved back over the same file, the result should be identical to saving it under a new name: the original header is kept and the palette is rebuilt. The overwrite case needs to work and be covered by the UI tests, so that users who save in place do not lose the header.

The existing test opens a BTX written by WriteValidBtx, loads a PNG, and saves to a fresh path. It then checks the header and the repacked palette words at offset 676. It never saves onto the file the BTX came from. That is the case where the header has to come from the same file the save is writing to, so it can break on its own. I keep the opened path in a local, save over it with Save_btx, answer the "Save" message box that follows with OK, and assert that the file's bytes equal the earlier saved bytes.

Answering that second dialog exposes a problem in the timer-driven helper. It calls PerformClick directly inside the tick. When the click opens another modal form, that form's loop runs while the tick handler is still on the stack, so the helper probably cannot answer the next dialog until the first tick returns. Instead, I post the click with form.BeginInvoke, so the current tick finishes first and the timer is free to find the nested dialog. The deadline handling stays as it is. Making the save itself keep the header when the target is the source file is a separate fix outside the test. It still needs a look at how the header is read at save time.